The dynamic goals (the three rotating achievements shown in the pause menu) have no tests, unlike the fixed achievements in this test class. Today nothing checks that a fresh player gets the right starting goals, that their descriptions are filled in, that completing one lights up the pause menu and plays a sound, that completed goals are replaced at the end of a run, or that the goal set and level survive a reload. Cover this behaviour end to end, including how one-run goals differ from lasting ones and how a level-up affects new goals.

The existing tests in this class drive the fixed achievements through messages like "OutGame" and check `achievementsComplete`. `DynamicAchievements` is a separate component, found by the "dynAch" tag, that holds three parallel arrays (`achievementTypes`, `achievementProgress`, `achievementsComplete`, plus stars and descriptions) and writes into a `PauseMenu`. None of that is exercised yet, so a regression in rolling, completing or saving goals would go unnoticed.

The awkward part is setup. The goals component talks to the pause menu, and the menu has many GUITexture, GUIText and array fields; a null in any of them would probably throw during "Pause" or when a goal completes. Instead of naming each field, I plan to loop over `typeof(PauseMenu).GetFields()` with reflection and fill every field by type: a fresh GUITexture or GUIText object, three-element GUITexture arrays, ten-texture arrays for the icon sets, and a default three-element array for any other array type. A few textures the component may read directly (`backs[0]`, `ach1Ico`) get a real texture. On the goals side I size the arrays to three, set `levelRequirements` to ten entries of 3, wire `pausemenu`, and give the AudioSource a clip so playback can be checked. Putting this in a `MakeGoals` helper lets me build the scene twice to test reloading.

The first test follows a new player. After one frame, I expect goal 0 to be type 400 with the description "End your\nfirst run", and goals 1 and 2 to come from the tens buckets 0 and 1, tested by dividing the type by 10 rather than pinning an exact random roll. No description may be null. Calling `TrippyDie`, as the stats code does when the runner dies, should complete goal 0, turn on `fadeEnabled[0]` and start the audio. Sending "InGame" then "Pause" should copy the third description into `ach3Desc` and show the first tick but not the second. `EndGameStuff` should then clear the completion and pick a new type in 0..5 that differs from goal 1's type. I also assert the description changed. Finally I clear the scene, rebuild, and check the types are unchanged. That is the save/load round trip, and it depends on PlayerPrefs surviving `Scene.Clear`, which I still need to confirm in the test harness. I also assert that `Debug.exceptions` is empty, which catches any menu field I failed to fill.

The second test seeds PlayerPrefs so the rolls are fixed: types 2, 10 and 12, level 4, level progress 2. Three mud hits and three caves plus a gem score of 700 should complete only the third goal. The first two goals stay unfinished, so the run does not satisfy them. After `AddStar` and `EndGameStuff`, goal 0's progress should reset to 0 because it is a one-run goal. Goal 1 keeps its 700 because it lasts across runs. Goal 2, which was completed, is rerolled and reset. With a requirement of 3 and progress already at 2, the star should level the player up to 5 and set progress to 0. The new goal 2 type should then fall in 100..105, showing the higher tier.

For edge cases, I use ranges and bucket checks for the rerolls instead of exact values, because the rolls are random. I use fixed PlayerPrefs values only where the test needs known types. I assume these PlayerPrefs key names ("DynType0", "level", "levelProg") match what the component reads.

Nothing outside this test file changes. If the reflection fill misses a field type that `PauseMenu` later adds, the test should fail through the exceptions check rather than silently pass.